The scrap steel weight reported when a pipeline is decommissioned does not agree with the weight of the line pipe that was laid. The decommissioning weight feeds cost and scrap-value estimates, so it should come out equal to the line pipe's own steel weight, worked out from the same outer diameter, wall thickness, length, buckle arrestors and material. Fix the decommissioning weight for an ordinary offshore pipeline linked from a source to a sink, and add a regression test that holds the two weights equal.

In the decommissioning code the scrap weight is built from the pipeline's decommissioning properties. It reads OuterDiameter, WallThickness and CladdingThickness in millimetres, PipelineLength in kilometres, and the buckle-arrestor and material settings, then passes them to Weight.Calculate. The line-pipe side gives Weight.Calculate its diameter and wall thickness in inches. So the likely cause is a unit mismatch: the same routine gets millimetre values in one place and inch values in the other, and the decommissioning weight comes out far off. The narrowest fix is to read those three dimensions in QUnitID.Length_Inches. I keep Weight.Calculate and its other callers as they are and do not convert units inside it. The variable names should also say inches, so nobody slips back to millimetres.

The pipe-in-pipe branch adds the carrier pipe weight using the dimensions from Calculate_DC_CarrierPipeDimensions, and that path probably needs a look to see whether its dimensions reach Weight.Calculate in the same units. The plain case has zero cladding, so the cladding conversion does not matter there. It still matters wherever cladding is set.

The test builds the project the way frmPipeline does: it loads the North Sea cost data, sets the profile to offshore, places a source and a sink, creates and links the pipeline, and applies changes to the sink and the pipeline. Then it computes the line steel from the technical properties StandardOD, WallThickness, Length, BuckleArrestors and Material, with zero cladding. It asserts that this weight is positive, so an empty setup cannot pass by accident, and that ScrapSteelWeightTe matches it to 6 decimal places.